SqlDataProvider handles transactions and errors in ways that lose information. When the provider is disposed with an open transaction, or closed without an explicit commit, the outcome is not pinned down. A failed Execute returns -1 instead of raising the SqlException, so callers cannot tell a database error from a legitimate result or report it. Disposing should roll back, closing should keep the work, and Execute errors should surface as exceptions. ExecuteScalar keeps its -1 on error.

The provider's test covers only the rollback and commit paths today. It opens with a transaction, rolls back one insert, commits another, then counts rows. Nothing says what Dispose or Close does to work that is still pending. I want to fix the contract: Dispose with an open transaction undoes the work, and Close after Open(true) commits it. I'll extend the test to cover both. One extra row goes in via Open(true) then Dispose, another via Open(true) then Close. Then I assert that "Geri alınan" plus "Bırakılan" sum to zero and "Kalan" plus "Kapatılan" sum to two. The test also shows the provider can be reopened after Dispose, which the implementation must allow.

Execute currently swallows SqlException and returns -1. Higher layers then can't log or show a real failure. Other changes in this work probably depend on the error reaching them: a save against a renamed table now has to land on the error page, and a record deleted mid-edit has to report "Kayıt başarısız". So Execute should let the exception propagate. I'm leaving ExecuteScalar's -1 alone, because existing callers probably rely on it. The test asserts both behaviours side by side. Every Execute caller still needs checking for comparisons against -1.